The raw printer helper has two problems. A file cannot be sent to the printer if it is read-only, or if another process holds it open for reading, because it is opened for more than reading. Sending a string always reports success, even when the printer write fails. Callers need a truthful result so that print failures get noticed.

The file-sending method opens its FileStream with only FileMode.Open. That asks for read/write access, so it fails on read-only files and on files that other processes have open with read-only sharing, even though the method only reads through a BinaryReader. Passing FileAccess.Read fixes this. The existing notes still hold: the method throws if the file is missing, and the length conversion can overflow above Int32.MaxValue. The string-sending method calls SendBytesToPrinter and ignores its result. A comment even admits that it always returns true. I'll capture that result, free the CoTaskMem buffer as before, and then return the result.

Callers that treated the return value as always true may now see false. That is probably what the print flow needs, because elsewhere a failed status should no longer be overwritten with "print complete". I still need to check how callers handle a false result. A test should cover two things: opening a read-only file succeeds, and a failed send to a nonexistent printer returns false.